The test results list shows every parking session whose Quantity lies between 0 and 10, including ordinary parking sessions that are not tests. These show up as bogus test results and open the wrong result pages. Only recorded test sessions should be listed.

Right now the getter takes `_userProfileStore.ParkingSessions` and keeps every session whose Quantity is from 0 to 10 inclusive. That bound is the only condition. Quantity is reused to pick the result page in DalroliaSessionsClick, but a normal parking session can easily have a Quantity in that range too. So real parking sessions slip into the list, and tapping one opens a result page that means nothing. The vaccination list has the same weakness over its 11 to 15 range, and it is being narrowed to the Medisynq product type alongside this.

The fix is to also require product type 5, the test session type, and keep the Quantity bound so the page choice stays valid. The sibling code casts `ProductTypes.Medisynq`. For this one I use the literal 5, and it is probably worth checking whether the enum has a named member for it. A test should record a test session and a plain parking session with a Quantity in range, then check that only the test session is listed.